When an update download finishes and the app tries to exit so the update can install, the exit can hang: the call arrives on a background thread, not the UI thread. The app should close reliably whichever thread asks. The tray icon path should also be built portably.

Today UpdateGUIForApplicationExit calls ExitApplication directly. It is raised from the update download job's thread. Application.Exit runs the form closing handlers on whatever thread calls it. Those handlers touch controls, so their messages wait on the UI thread. If the UI thread is blocked or waiting on that job, exit stalls or misbehaves. The fix I want is the usual WinForms pattern: check InvokeRequired and, if it is true, re-enter the same method through Invoke with a small parameterless delegate. ExitApplication then always runs on the UI thread. I use Invoke rather than BeginInvoke so the caller returns only after the exit has been started. I should still check that the UI thread is never itself blocked waiting on the download job, or Invoke would deadlock.

While I'm here, the tray icon path is written as the literal @"Resources\Sollavan.ico". Path.Combine("Resources", "Sollavan.ico") builds the same location without hard-coding the separator. A test should raise UpdateGUIForApplicationExit from a worker thread and check that the form closes on the UI thread without hanging.